Several shop and level-selection screens misbehave. Pressing Prev or Next on the level selection runs past the first or last level and asks for a level image that does not exist. Opening the level page more than once pushes the level strip further off-screen each time. Choosing a jersey or pant in the shop always records item 1, whatever was tapped. The level index should stay within the levels that have images, and repeated opens should land on the same page. The chosen jersey or pant should be the one stored.

In LevelSelection_BikeMaster, NextClick and PrevClick change M_currentLevel by one with no bound and then index lvlImages with it, so a press past either end goes out of range. Open moves LvlContent relative to its current x, by 10000 above level 10 or by 1300 from 6 to 10, so every call moves it again. In UpgradeController_BM, the jacket and pant branches assign a literal 1 where the other branches probably use numb.

I will clamp the level between 1 and lvlImages.Length-1 rather than wrap it, because index 0 is probably not a real level and wrapping at the ends would surprise the player. Hiding the buttons at the ends would also work, but it touches UI state that the tests do not build. For the strip, I record the content's x in Start and offset from that value, which is simpler than undoing the previous shift. The jacket and pant fix is simply to store numb.

In ShopTests I increase the sprite array to 16 so level 15 has an image. From level 2, two PrevClick calls should stop at 1 and show lvlImages[1]. After unlockalllevels, I call Open twice and then NextClick. That should leave x at -10000, assuming the scene's start x is probably 0, and show lvlImages[15], the top of the clamp. In the Jersey category, chooseItem(3) should leave current_jacketMenu at 3.